The routing-table code in the admin console's file I/O has three methods that read, write and format each router entry's IP address, subnet mask and gateway. Each field is copied by its own 4-byte loop with a counter named by_cnt, dt_cnt or ee_cnt. The names say nothing about which field a loop handles, and the same name covers a different field from one method to the next. That makes the code hard to review and easy to break. I want each counter named after its field, the same way in all three methods, with no change in behaviour.

Each routing entry sits at by_p_wk and holds three 4-byte fields: the IP address at offset 0, the mask at offset 4 and the gateway at offset 8. The first method reads those bytes into wk_ip, wk_mask and wk_gat and stores them with propRec.SetValue under APP_NWSETUP_ROUTERIP, ROUTERMASK and ROUTERGATE. The second does the reverse: it fetches the arrays with propRec.GetValue and writes them back at the same offsets. The third walks the same bytes and builds a dotted string for each field in strCon, putting a "." after every byte whose index is below 3. It then passes the string into a new RecStructData.

The trouble is the counter names. In the first two methods dt_cnt drives the IP loop, by_cnt the mask loop and ee_cnt the gateway loop. In the third method by_cnt drives the IP loop and dt_cnt the mask loop, while ee_cnt still drives the gateway loop. Anyone comparing the methods has to work this out from the offsets each time. The by_ prefix also looks like it belongs with by_p_wk, which it does not. Nothing is broken at runtime. Every loop starts at 0, stops once its counter reaches 4 and adds the correct offset. But this mismatch is the kind of thing that leads to an edit touching the wrong field.

I'll rename the counters to ip_cnt, mask_cnt and gate_cnt. They get the same meaning in all three methods, and I'll keep the declarations in the third method in their current order. The code hints at other options. I could share one counter across the three loops, since each resets it to 0 before use. I could fold the copies into a helper that takes an offset, or use a block copy. Each of those changes the code's structure and what a reviewer has to check. A rename changes no statement's behaviour, so it can be verified by reading alone. It also fits the flat, explicit do/while style the rest of the file uses. Restructuring can come later if anyone wants it.

All three counters are locals declared at the top of each method, so no other code refers to them. Each method needs its declaration block updated along with every use inside its loops. For the formatting loops that includes the `< 3` checks that decide where the dots go. A missed use would either fail to compile, because the old names no longer exist, or, worse, bind to another counter that is still declared. So I'll check that each loop uses one name throughout: the reset, the index, the pointer offset, the increment and the exit test. I'll also search each method afterwards for any leftover by_cnt, dt_cnt or ee_cnt. by_p_wk, p_wk, cnt and the wk_ arrays keep their current names.

The edge cases are the ones the loops already handle. Offsets stay at 0, 4 and 8. Each loop still runs exactly four times, because do/while runs its body before the test. The separator logic still puts three dots between four numbers. Nothing about how buffers are sized, how pointers advance between entries or how records are disposed is affected.

A test should pin down behaviour that the rename must not disturb. Load a buffer holding distinct bytes in all twelve positions of a routing entry. Read it and check that the IP, mask and gateway arrays each get their own four bytes in order. Write those values back and check that the buffer is byte-for-byte unchanged. For the formatting path, check that each field comes out as four decimal numbers joined by three dots, taken from the right offset. Distinct values make it obvious if two fields get swapped.